The exploratory match tests can only start Powerups or LastManStanding matches. Any other mode passed to the shared setup ends up in the wrong mode, because the carousel navigation assumes one of those two cards. I want the same setup to reach every mode on the full carousel: Original, Phantom, FatLady, RoyalRumble, Powerups and LastManStanding. I also want long, logged runs of whole matches, with and without robots, including fixed random seeds for the bomb powerup. That way crashes, stuck states and odd AI behaviour show up in readable per-second traces instead of going unnoticed.

The shared setup reaches the full carousel and then sits on card 4, per its own comment: empty, Original, Phantom, FatLady, RoyalRumble, Powerups, LastManStanding. From there it swipes left once if the mode is Powerups and twice otherwise. Anything that is not Powerups therefore lands on LastManStanding. An Original or FatLady request would silently start the wrong mode, and the test would log the wrong game without complaint.

The fix I want is to derive the swipe count from the mode's position rather than special-casing two modes. I'll take the card index with System.Array.IndexOf over the carousel order written in that comment. Then I swipe left, 700 to 300, while below the index, and right, 300 to 700, while above it, waiting a second after each swipe as before. A MenuTests-style loop that watches the carousel's current item would be more robust. However, this file drives everything by taps and fixed waits, and the order is stable, so a literal table keeps it consistent. One edge case: a mode not in the table gives -1, and the backward loop would then swipe right five times. That is harmless for the modes used here, but worth remembering.

With every mode reachable, I want a generic runner. It takes a name, mode, robots flag, human count, duration in seconds, and an optional action run after setup; that action is how seeds or inputs get injected. It logs the active twists, the battle state and mode, each seat's human flag and controller type, and the active player list. Then it ticks once per second. Not every game state has a nested m_stateMachine, and I can't rely on a shared type, so I read that field by reflection, when it exists, to get the sub-state. I count how long the sub-state stays unchanged. When RoundEnd has lasted 12 ticks or GameEnd 16, it taps the centre so the match moves on instead of stalling. New exceptions are written as they occur, keeping only the second line of each trace so the log stays compact. Each tick records round time against round length, every player's position, yaw, points and state, live powerup items, and any carried bomb with its carrier and parent.

The existing Powerups trace also gains Time.time and each tenor's sizeItemState. Size effects are part of what I'm chasing, and the per-second tick alone doesn't show real elapsed time.

The tests built on this include two-human and AI LastManStanding runs, and a LastManStanding run where a finger is held down after six seconds. There are full Powerups runs and one short AI run per other mode. There are also bomb runs with UnityEngine.Random.seed set to 1 through 6. A frame-by-frame bomb run dumps colliders, items, sizes and carrier transforms the moment an exception appears. A chant check compares the chant audio channels before and after tapping the left control and then the centre. Every test returns early under Fresh.elsewhere() and clears GoogleIAB.ownedSkus at the end, like the existing one.

These are diagnostic runs more than assertions. What they must pin down is that the requested mode is actually reached, which the logged battle mode line shows. They should also show that matches progress through RoundEnd and GameEnd, and that exceptions are surfaced. The output goes under /tmp/run-match3/, so I still need to check that the directory is created before the writers open.